The rewarded-video command still drives ads through the old setup. It fetches an AdManager via ManagerFacade, hides the banner straight through MaxSdk on IronSourceConstants.BANNER_AD_UNIT, and signals a watched reward by building an AdReward. The rest of the ad commands are moving to the Garnodor SDK's ad manager, so this command should move too. It should show the rewarded ad for its source and report the watch outcome for that source. On close it should hide the banner and let the interstitial timer resume. Mixing the two ad stacks leaves rewards and banner state inconsistent.

Today the command turns off ShouldcalculateTheTimer, marks CoroutineIsBusy, and calls ShowRewardedVideoAd on the facade's AdManager. The callback it passes ignores the result and always goes to ClosedCallback. ClosedCallback hides the MAX banner, nulls WatchedCallback, turns the timer back on and calls RewardedCallback(false). RewardedCallback builds an AdReward from source and dispatches adWatched only on true, then unsubscribes ClosedCallback from RewardClosedEvent. As the command stands, the only path I can see into RewardedCallback passes false, so the reward branch looks unreachable from here. The close-event unsubscribe is also coupled to a subscription that lives elsewhere.

I'll call AdManager.Instance.ShowRewardedAd with source and separate reward and close callbacks. A real watch then reaches RewardedCallback(true), and the close still restores the timer. ClosedCallback becomes AdManager.Instance.HideBanner() plus the timer flag and RewardedCallback(false). The WatchedCallback and RewardClosedEvent bookkeeping goes away, since those members belong to the old manager. I'll probably keep the AdReward path out and dispatch adSignals.OnRewardedResult with source and true, rather than keeping adWatched, to match the signal naming the other migrated commands use (SetBanner). Listeners of adWatched need to be moved onto the new signal; I still have to check them. Unused usings for the old SDK, analytics and UI commands get dropped and Garnodor is added.

Edge case: the close path still calls RewardedCallback(false), which dispatches nothing, so a skipped or failed ad gives no reward. I should still look at whether the SDK fires close before or after reward, to be sure a real watch is never dropped. A test should check three things. Only a successful reward dispatches OnRewardedResult with the original source. A close alone dispatches nothing. After close, ShouldcalculateTheTimer is true again and the banner is hidden.